The Visibilidad release of hidden parts (estado 11) is only tested for a part that frees and a part that a pending request keeps hidden. Nothing pins down what happens when someone types an inventory number that doesn't exist. That case should be refused with a clear message, and neither existing part should change.

LiberarRefaccion builds two hidden parts under a unique prefix k. It searches each by its inventory number in txtbus and checks that the grid row carries that no_inventario. It then clicks tsbNuevo to release it. At the end it checks that estado_ref is "0" for the free part and "11" for the requested one. The recorded ui.Messages must be exactly the success message and the refusal about a related request. The third path is a search that matches nothing, and no test covers it.

After the loop I'll put k & "C" into txtbus and click tsbNuevo. Because k is unique per run, that number probably matches no part. The assertion on ui.Messages then takes a third entry, "No se puede liberar esta refacción consulte al administrador del sistema (lenght)". I have to confirm that the form's no-match branch emits that text, and I keep the odd spelling exactly as it is. I put the extra click before the estado_ref check, so that check also shows the failed attempt touches neither part. Since the assertion is on the whole ordered sequence, it also proves that no other message appears.